When a switch refresh is already running, clicking refresh for a switch or selecting another switch does not fetch new data. The progress bar's worker is busy, so the data worker never starts, and the user ends up looking at stale data with no sign of why. The refresh should fetch fresh data whether or not a progress bar is already running.

Right now, in both the tree-selection path and the refresh path, backgroundWorkerGetSwitchData.RunWorkerAsync() sits inside the `if (!backgroundWorkerProgress.IsBusy)` block. The progress worker is shared across the whole UI and any refresh can keep it busy, so the data fetch is dropped silently. The comment in the selection path says the refresh needs both workers idle. The real intent is that only the data worker must be idle. I'll move the data-worker start out of the progress check so that only the progress worker's start stays gated, and reword the comment to match. In the selection path the outer `if (!backgroundWorkerGetSwitchData.IsBusy)` already stops a double start. The refresh path has its own guard, which probably still needs a look.

Other screens nest their workers the same way: EnergyWise, EW query, IP/MAC search, CDP, err-disabled and logs. They need the same fix, and buttonRefreshSelected should be guarded by IsBusy. Tests should fire two clicks in one UI turn, for example a config refresh followed by an EnergyWise refresh. They should check that both finish and that a second click on an already-running worker does not throw.